The building panel asks whether each facility is under construction by passing bare numbers (1 to 7) to `BuildCheck`. The only thing tying each number to a building is a comment listing the server's type codes. That makes the code hard to read, and it can silently show the wrong icon or level label if a number is mistyped or the mapping shifts. Each facility's check should clearly name the building it refers to and draw its code from the same building definition the panel already uses for paths. The behaviour of the panel must not change.

In each facility branch of `UIBuilding`, once `DataClub.infrastructure.isBuildingNow` is true, the code calls `BuildCheck` with a literal: 3 for food, 1 for hospital, 2 for parking, 4 for school, 6 for shop, 5 for stadium and 7 for training. If the check passes, the branch builds a resource path from `Buildings.<Name>.ToString()` and the current level plus one, and sets `LabelLevel` to the "Level X" string for that next level. So each branch already names its building through the `Buildings` enum when building the path, yet uses an unexplained number for the check that decides whether that path is used at all.

The need is readability and keeping the two in step. The comment above the food branch says these are the server's building type codes and that they must match `infrastructure.buildingType`. A reader has to look that comment up for every branch, and nothing stops a branch from passing another building's code. I want each call to name its building the same way the path does, by passing the enum member cast to byte, for example `(byte)Buildings.Hospital`.

This only works if the underlying values of `Buildings` are exactly the server codes: Hospital 1, Parking 2, Food 3, School 4, Stadium 5, Shop 6, Training 7. I still need to open the enum declaration and confirm this before relying on it. If the order is different, or the enum starts at 0, the cast would quietly change which facility each check matches. In that case I would set the enum values explicitly, if that doesn't break the `ToString()`-based paths or other users of the enum. The other option is a separate set of named constants for the server codes. I prefer the enum because the same branches already use it for paths, so each branch ends up naming one thing instead of two. The cast to byte assumes `BuildCheck` takes a byte, or a type a byte converts to. I should check its signature too.

Nothing else in these branches needs to change. The path strings, the level arithmetic, the Stadium branch's `SetValueIfNotNull` versus `.text` on the others, and the code outside these checks all stay the same. The explanatory comment can stay, since it still records why the values have to line up with `infrastructure.buildingType`.

A test should pin the mapping itself: each `Buildings` member used here casts to the server code the comment lists (Hospital 1 through Training 7). Beyond that, with `isBuildingNow` true and `buildingType` set to each code in turn, only the matching facility should switch its icon and label to level plus one, and the others should keep their current level.